The soak test's callback metrics overcount duplicates. Once any enroll number repeats, every later event is counted as a duplicate, even one from someone never seen before. So a run with one repeat early on reports a very large duplicate figure. The disconnect and reconnect figures in the results also never reflect what the periodic ReadRTLog probe observes. I want duplicates counted once per repeated event, and probe drops and recoveries counted, so the report can be trusted.

In the callback handler, `personnelSet.TryAdd` is called and its result is thrown away. The duplicate check then compares the running `total` against `personnelSet.Count`. After the first repeat, `total` stays ahead of the set's count for the rest of the run, so the check passes on every later callback. With events A, B, A, C it counts C as a duplicate too, giving two duplicates where there should be one. The existing comment only walks through A, B, A, which is why the flaw is easy to miss. `TryAdd` already says whether the key was new, so I'll keep its result and count a duplicate only when it returns false. This is exact per event and needs no comparison of counters that may be updated out of step. `CallbackUniquePersonnel` still takes the set's count. A test should feed A, B, A, C and expect one duplicate.

For the monitor, the session never reconnects on its own. So a failing ReadRTLog after a passing one is an unexpected disconnect, and a passing one after a failure is a reconnect the SDK made itself. I'll keep the last probe result in a local, starting as alive because the monitor runs on a connected session. I count only transitions, not every failure, so a long outage counts as one disconnect. The comment says a throwing probe still counts as a failure, so `ok` is probably false on that path, but I need to check that before relying on it. I also need to confirm that `SpontaneousReconnects` and `UnexpectedDisconnects` are fields and not properties, so they can be passed by ref to `Interlocked.Increment`.